The result forms call chart1.BeginInit() while building their charts but never close that initialization on first load. The charts can stay stuck in an unfinished init state. Each form should finish chart initialization once loading completes, so the charts render and behave normally.

Right now the form's Load handler sets the label text, then calls cargarDatos() and cargarCharts(). Inside cargarCharts, once the series for chart1 are added, chart1.BeginInit() is called and nothing ever calls EndInit. The existing comment says this outright. So the chart may be left mid-initialization, and chart2 is never closed either. The simplest fix is to call chart1.EndInit() and chart2.EndInit() right after cargarCharts() in the Load handler, and to reword the comment so it points to where the init is closed.

I would rather not move BeginInit or restructure cargarCharts. Other forms follow the same pattern, and one of them already closes the init from its navigation handlers, so I apply the same Load-handler fix to those sibling forms. One thing needs a look: chart2 never gets its own BeginInit call in the visible code, so calling chart2.EndInit() without a matching BeginInit may be a no-op or may not. A test should open each form and check that both charts show their series.